Some local names in the dialog code say nothing about their contents, and one is wrong. In the passwordless dialog, the three role radio buttons are called r1, r2 and r3, so a reader has to look up which one means host, client or both. In the share result dialog, a variable named actionHeight actually holds the number of actions, not a height. Rename these locals so each says what it holds. The dialogs should look and behave exactly as they do now. This is readability cleanup to prevent mistakes in later edits.

In PasswordlessDialog the three role radios are r1, r2 and r3. Each one's CheckedChanged handler calls Pick with "host", "client" or "both" only when that radio becomes checked. r2 is built with Checked = true. At the end of the constructor, an initialRole of "host" sets r1.Checked, and any other value calls Pick("client") directly. The comment above that line has to explain which number is which role. If I rename them rHost, rClient and rBoth, the handler wiring and the initial-role line explain themselves.

In ShareResultDialog, actionHeight is set to actions.Count, or 0 when actions is null. It is only ever compared with 0: once to cut 40 px off the summary body height (358 becomes 318) and once to decide whether to add the action label and buttons. So it is a count. The name suggests pixels, which is just the kind of thing someone might later add to a y offset. actionCount is the honest name.

I considered going further, for example dropping the count in favour of a bool like hasActions, or replacing the radios with an array indexed by role. A bool would lose the count if later code wants it. An array would change how the handlers are built. Both go beyond a naming fix and raise the risk of a behaviour change in the UI. A plain rename keeps every expression, location, size and condition identical. It also fits the other renames going in alongside this, such as b1/b2 becoming ok/cancel and Done_/Failed_ becoming DoneSteps/FailedSteps.

The edge cases are about keeping behaviour identical. The handlers must still test their own radio's Checked flag, so one role switch runs Pick only once even though two radios raise CheckedChanged. The client radio must still be checked in its initializer, before the handlers are attached, so Pick("client") still has to be called directly. A null actions still gives a count of 0, which means the full 358 px body and no action row.

The comments also name the radios, so I have to update them too. Otherwise they would point at identifiers that no longer exist. These are locals inside the constructors, so nothing outside them can refer to them. A full build would confirm no stray reference is left.

No logic changes, so a test mainly needs to pin the existing behaviour. Opening PasswordlessDialog with initialRole "host" should make Current reflect the host plan, and with any other value, including null, it should reflect client. The share result dialog with no actions should give a body height of 358 and no action label. With one or more actions it should give 318, and the label and buttons should start below the body.